Under Mono, the composite editor's weight list gets no scrollbar when there are more unweighed inputs than fit in its height. The last rows stay out of reach, so their weights cannot be set. The list should scroll so every row can be brought into view and weighed.

CompositeEditor builds the rows of ctlWeightingPanel in its constructor, before the panel has a window. Under Mono, the autoscroll range for those rows does not seem to get worked out at that point. CompositeEditor_Load is an empty handler today, so nothing triggers a fresh layout once the window exists, and the scrollbar never appears. The smallest fix is to call ctlWeightingPanel.PerformLayout() in Load. By then the handle exists and the layout can compute the scroll extent. Moving row creation into Load would also work, but it is a larger change to code that already behaves correctly on other runtimes. I am also dropping the fixed ItemHeight = 13 on ctlBinCount in this designer file and in the other one that sets it, so the combo box's item height is no longer hard-coded.

The test should add enough extra inputs to overflow the list. It should then scroll the last row into view and assert that its Bottom fits within ClientSize.Height. Finally it should weigh the first and fourth rows, skipping the two between them, and check that the composite's weights and layers come out as expected.